The favorites screen cannot find the activity's shared progress spinner. It looks it up under an ID the main activity layout no longer uses, so the loading indicator never shows or hides. Several other screens have the same problem, and some of them also use stale IDs for the navigation host and the bottom bar. The favorites screen should drive the activity's spinner again, consistent with the other screens.

In OnViewCreated, FavoritesChildFragment calls Activity.FindViewById<ProgressBar> with Resource.Id.progressBar. The activity layout now names its shared spinner progressbar, lower-case. The old lookup probably resolves to nothing, or to a stale ID, so progressBar comes back null and the loading code silently does nothing. Other fragments use the same lookup: game detail, prop cast, player props, and a new SportPicksFragment. They all spell it Resource.Id.progressbar, so I'm matching that spelling and not keeping a second ID in the layout. Any later use of progressBar in this class should already be null-guarded, because Activity may not host the view. I still need to check that.

While I'm in this file, I'm removing the unused usings for the ViewPager UI namespace and for JallaTra.Core.Networking.Socket. Nothing here references them. This screen doesn't use the nav host or bottom bar IDs, so nothing else here changes. A test should open favorites inside the main activity and assert that progressBar is non-null and toggles visibility while favorites load.